When checking how close a move destination gets to the lowest-life target, the distance ends up being whatever the last grid node the target occupies gives, not the closest one. For multi-node targets this misjudges reachability. The check should use the nearest occupied node.

The code first sets minDistance to the distance from targetAction.Destination.node to the target's own GridNode. It then loops over the nodes from GetGridNodes() and overwrites minDistance on every pass. The comment even says the result is the distance to the last node, so any earlier, closer node is lost. The `continue` when minDistance is below maxDistanceMoveNode does nothing, because it sits at the end of the loop body. For a target that spans several nodes, the outcome depends on the order in which GetGridNodes returns them.

The smallest fix is to fold each node's distance into a running minimum with Math.Min, seeded from the GridNode distance. That way the main node also counts. I'll update the comment to say "nearest". I'm leaving the no-op `continue` as it is, since breaking out early could change the minimum. I need to check that System is imported so Math resolves; otherwise Mathf.Min works. A test should use a multi-node target whose closest node is not listed last, and it should assert that minDistance equals that closest distance.